The synthetic headless private-phone diagnostic uses local names that mislead the reader. The counter reported as bridge_claims is called as if it only counted buffered uploads, though it also counts relay sends. The phone's signing key carries a "near" qualifier that means nothing here, and the sealed payload is called by a wire term rather than what it is. Please make these names say plainly what each value holds, matching the naming clean-up under way in the neighbouring test code. The diagnostic's behaviour and the JSON report it emits must not change.

The diagnostic acts as a private phone. It makes a P-256 ECDsa key and takes its thumbprint as the sender kid. It imports the recipient RSA key from the pairing material, sends a pairing request with a proof, and polls until it is approved. Then it submits a private job and loops: it asks for a relay ticket, builds an envelope and sends it either through PrivateBuffered/UploadPrivateTestEnvelope or through PrivateRelay.SendSynthetic. Each time it records the attempt and bumps a counter. That counter goes out as bridge_claims in the result object, next to transport and near_codec_proven.

The trouble is the names. The counter is called bufferedClaims, but the increment sits after both branches of the transport check, so relay sends count as well. Anyone reading the final report could wrongly think bridge_claims is buffered-only. The key is called senderNear and its kid senderNearKid, as if there were another, far sender, and there isn't. The string from PrivateTests.Envelope is called outerWire, which hides that it is simply the envelope passed to both send paths. The other files are already being tidied the same way: sender2 becomes sender, the relay receive buffer `one` becomes buffer, sealed_ticket becomes sealedTicket, old becomes legacyRejected. So this file should follow that convention.

I'll rename senderNear to sender, senderNearKid to senderKid, bufferedClaims to claims, and outerWire to envelope. I'm choosing the plain claims over something like relayOrBufferedClaims. The transport variable already records which path was last used, and the report key bridge_claims gives the context. I won't rename the JSON property names (bridge_claims, private_sender_kid, transport) or change the request object's shape. Whatever reads the diagnostic output or the server API depends on those strings, and renaming them would be a behaviour change, not a clarity fix. The transport variable keeps its name and its "relay" default.

Edge cases are mostly about the compiler. The new short names must not shadow or collide with anything else in the method. The envelope local is declared inside the try block within the loop. I need to check that nothing else called envelope, sender, or claims is in scope there, and that none collides with a type or static member in a confusing way. The using declarations for the ECDsa and RSA keys keep their disposal semantics. The kid must still be computed from the same key object that is handed to PrivateTests.Proof and PrivateTests.Envelope, so I'll rename every use together rather than leave one stale reference.

Nothing outside this method should need to change, since all four are locals. The neighbouring test and relay files get their own matching renames. I'll still search the project for any comment or log text that mentions bufferedClaims or senderNear by name, so no wording is left stale.

For testing, the point to hold is that the output is unchanged. A run of the diagnostic should still produce the same report fields. bridge_claims should still equal the number of successful relay or buffered sends, counting neither conflicts nor skipped tickets, and transport should still reflect the last path taken. The pairing poll should still reject a mismatched private_sender_kid. Existing checks over that behaviour should pass untouched, and a clean build confirms the renames are complete.